The codebase is moving its role checks onto the unified `UserInfo.UserRole` enum, but this licenses code still uses the older `UserInfo.License.Role` values. It should use the same role type as everything else, with the thresholds it applies today left unchanged.

The code compares each license's `role` against `UserInfo.License.Role.member` in two places. The first is the backwards loop that prunes `licensesList`, which drops an item when its role is at or below that value or when it is frozen. The second is the loop that returns `Result.OK` for a license that is not frozen and whose role is at least that value. A related screen now compares against a `vim.UserInfo.UserRole` member, `CREATOR`. So the matching level here is probably `UserInfo.UserRole.COLLABORATOR`, and I swap only the referenced constant. Each comparison operator stays as it is, so the `<=` in the pruning loop and the `>=` in the result loop keep their current meaning.

These comparisons depend on the new enum being declared in ascending order of rights, which the popup's comment also warns about. I still need to confirm that ordering. I also need to confirm that the `role` field's type now matches `UserRole`, so the comparisons compile without casts. Tests should fix the boundary at exactly `COLLABORATOR`, one level on either side of it, and frozen entries, in both loops.